The identifier "Modifer" is misspelled in a few places. It appears in the OrbitalBehaviour field that holds the modifier parent object, and in the PlayerController coroutine that fades the pickup text. The misspelling makes the code harder to search and read. The names should be spelled "Modifier" everywhere, and runtime behaviour should stay exactly the same.

In OrbitalBehaviour, the private field m_ModiferParent holds the GameObject named "ModifierParent". The modifier prefab is instantiated under it when a ring disallows spawning and player input is allowed. Its neighbours m_EnemyParent and m_RingParent are spelled correctly, so the typo stands out. Anyone grepping for "Modifier" misses this field. The same misspelling appears in PlayerController as the coroutine OnModiferPickup. I want a pure rename of the field to m_ModifierParent and the coroutine to OnModifierPickup. I also want to realign the three assignments so the equals signs still line up.

The field is private, so its uses are the assignment in the static setup and the Instantiate call. The editor should still confirm there are no other references. OnModiferPickup is private and started by a direct method reference in StartCoroutine, not a string, so renaming both together is enough. If anything starts it by name as a string, that would need checking. The GameObject name "ModifierParent" is already spelled correctly and stays as is. There is no behavioural change to test beyond the project compiling and modifiers still spawning and fading as before.